The test helper that runs raw SQL builds its own MySQL connection string from the [DB] section, and that string differs from the one the library uses for stored procedures. The test helper sets no utf8mb4 character set and does not check for a missing SERVER. Tests can therefore read or write text differently from the application. Tests and library should reach the database the same way, configured in one place. The duplicated form-cleanup code in test fixtures should be shared too.

Right now the XProc call method builds its connection inside its try block. It refuses an empty [DB] SERVER with an InvalidOperationException, fills a MySqlConnectionStringBuilder with server, port, database, user and password, and sets CharacterSet to utf8mb4. The test Exec helper concatenates its own "Server=...;Port=..." string from the same keys. It has no character set and no SERVER check. So the two paths can disagree, most visibly on non-ASCII text.

I'll lift the builder logic into a public static Connect on XProc that returns an unopened MySqlConnection, and have both the call method and the test helper use it. Returning the connection unopened keeps the current using/Open pattern in each caller and leaves ownership with them. The call method still creates the connection inside its try, so a missing SERVER or an unparsable PORT throws from Connect and goes through the same handler as before. Exec has no such guard, so those errors reach the test directly, which is fine for a test helper. I'd rather not return a bare connection string, because callers would still have to remember to wrap it.

The fixtures also repeat the loop that disposes every open form. One of them adds an Application.DoEvents to take the quit message that Main.LOG's Application.Exit leaves behind. I'll move both steps into a shared Ui.CloseAll so every fixture drains that message, and call it from each Dispose. A test worth having writes a non-ASCII value through Exec and reads it back through a procedure, so that encoding mismatches would show up.